The settings file is requested under many different names: XML_MAIN, XML_USER, CONFIG_XML, SETTING, XMLFTYPE_STARTUP, Viewer_Config_File and others. This makes it hard to tell that they all mean the same user settings file, and easy to pick a wrong or stale alias. There should be one clear name for the settings file, used everywhere.

In this connect dialog, both the constructor and the connect path call SettingConfig.GetConfigFileNameWithPath(XMLFileType.XML_MAIN). The constructor uses it to read the last baud rate, which falls back to "9600". The connect path uses it to save the choice after OpenCommPort succeeds. Other forms reach what is probably the same document through XML_USER, CONFIG_XML, CONFIG_FILE, SETTING, XMLFTYPE_STARTUP and Viewer_Config_File. The names suggest different files, so nobody can easily tell whether two forms share their keys. I want the XMLFileType enum itself to collapse to one Settings member, alongside a distinct Window_States for the XML_REG layout file. I don't want to keep the aliases as synonyms, because then the confusion stays.

Every caller has to move to the new name in the same change, or the build breaks. That includes the tests that use XML_MAIN and XML_REG. Here the fix is only a rename in two places, and the GetXMLDocument null check stays as it is. A test should confirm that the baud saved on connect is the one read back the next time the dialog opens.